In FireRocket, the random sideways part of the rocket's launch velocity sits in a local named v2, a name that says nothing about its purpose. Give it a name that says what it is, so the velocity line reads clearly. Rocket behaviour must not change.

FireRocket builds the launch velocity from three parts. The first is a fixed upward term of 70. The second is a forward term of 30 along v.T.forward. The third is a random offset along v.T.right, drawn from -9 to 9. That third part lives in a local called v2. The name hints at a second velocity and hides that it is lateral scatter, so anyone reading the vel line has to look back to see what v2 means. I'll rename it to sideways. I am not moving the expression inline or pulling it into a helper, because the local already works as a label on the sum, and it only needs the right name. The work is the same kind of naming cleanup being done in the other files, where names like toit and target2 are being replaced.

The rename stays inside this method. The spawn arguments, the muzzle position, the random range and the order of the additions all stay the same. It compiles to identical behaviour, so no new test is needed. It's enough that the project builds and rockets still scatter sideways as before.